Opening the destination screen from a deck object does not yet let the player choose a city and sail to it, because cities have no names to list. Starting wharf crews are also nameless, unlike recruits. The player should pick a named city, set sail with the wharf crews aboard, and have them return to the wharf when the ship comes home.

When the city table is loaded, each City gets only its hideAreas_ from r[2], indexed by r[0]. The name in r[1] is ignored, so a destination list would have no labels to show. I read r[1] into the new name_ field on City. The select screen can then build a row of {name, city} for every entry in cityList_, and on select call GoCity on the current ship. The base is cityList_[0], and GoCity treats it as "home", which is what moves the crews back to the wharf.

The starting crews built from charList_ have no names today, while crews from InitDecideNewFriend do. Once they sail and show up on deck they should look the same. So I name them the way recruits are named: a first and last name chosen by gender, in last+first order for Jp() and "first last" otherwise.

A test should sail to city 1 from the map list. It should then check that the current map is the deck, sail back to the base, and confirm that a crew's map_ is wharfMap_ again.